The database upgrade tool, run against a version 73 database, fails at startup. The validation step rejects the older database, so the tool never reaches the conversion it exists to perform. It should open a prior-version database and leave it at version 73 so the conversion can run.

Right now the startup path builds the MFTDbHub and calls ValidateDBAsync with ValidateDB_Options.NoParams. If the returned SPIException is non-null, the code handles it as a failure. For a tool whose whole input is a version 73 database, this check is probably meant for current-version databases, so the upgrade stops before it begins. The hub appears to have another entry point, InitializeHubDBAsync. Its InitializeHubDBOptions include AcceptPriorVersion, which opens the older database without bumping it, so the conversion below still sees 73.

I'll switch to that call and take the exception from its result's MELRADEXEx property. That way the existing cExcept null check and error handling stay as they are. I'll add a brief comment explaining why this tool needs the prior-version option. A test should open a version 73 database, confirm cExcept comes back null, and confirm the version is still 73 before conversion. I still need to check what the call does with a database older than 73.